Three problems in the mail and coordinate code need fixing. When the mail account uses APOP, the step that asks the server for a single message's size fails to authenticate, even though counting and saving messages work. Southern or western coordinates in degree/minute/second form come out wrong, because the minutes and seconds pull the value back toward zero. The send and receive setting checks treat an unset (null) server name, user name or password as filled in, so the user gets no clear message. All three should behave correctly and consistently.

The method that sends `LIST n` calls `m_basp21.RcvMail` with `m_password` as it is. It ignores `m_ApopMode`. The other receive paths, `getNumberOfMails` and `save`, probably select APOP by putting a marker in front of the password: "a " for mode 1 and "A " for mode 2. I still need to check those paths to confirm the convention. If it holds, an APOP account logs in with plain USER/PASS only on this call, and the size lookup fails. I'll build the same prefixed password in a local variable just before the call. I won't touch `m_password` itself, because changing the field would add the prefix again on every later call. A comment will point to the two methods that share the rule.

In the coordinate parser, the degrees are read with `int.Parse(strNums[0])`, and then minutes/60, seconds/3600 and thousandths/3600000 are always added. For "-35" degrees plus 30 minutes, the result is -34.5 when it should be -35.5. Making the degree value negative after the sum would not work. A value like "-0 30 …" parses to 0 degrees, so its sign is already lost. I'll read the sign from the trimmed text of the first field and apply it to each fractional part. The early `return 1000` when there are fewer than four fields stays as it is.

The setting checks compare fields with `== ""`. A null field fails that test, so it slips through, and the error surfaces later inside the mail call instead of as the friendly `MsgBox`. Switching to `string.IsNullOrEmpty` covers both null and empty while keeping the same messages and return codes. I'll also scan the rest of the file for other `== ""` checks on these fields.

Tests should confirm that APOP modes 1 and 2 send the prefixed password on the LIST call and that mode 0 sends it unchanged. They should check that "-35 30 0 0" gives -35.5, that "-0 30 0 0" gives -0.5, and that positive inputs give the same values as before. They should also check that null settings return -1, -2 and -3 and show the messages.